The search helpers for finding enemies and allies of a player, and the checks on whether a unit is active and alive, can only be called as plain static calls with the player or unit passed in. Callers want to call them directly on the player or unit instance, so that gameplay code reads more naturally.

In this file, GetAllEnemyActiveAlive and GetAllAllyActiveAlive are public static methods that take a Player. Each builds a SearchINodeControllable for that player, adds a relation constraint (HOSTILE for enemies, SAME for allies) and returns the result. Every call has to pass the player in explicitly. The sibling helpers in the same namespace are in the same state: the INodeDestroyable overload of GetAllEnemyActiveAlive and ActiveAlive on INodeControllable. I want all of them usable as player.GetAllEnemyActiveAlive() and so on. Putting `this` on the first parameter does that. Existing static calls keep compiling, and the search logic stays as it is.

Extension methods only work when the enclosing class is static and non-generic. I will check that each helper class is declared that way. The INodeDestroyable overload forwards to a Player overload in its own class that returns IList<INodeDestroyable>, not to the one in this file, so the two now also resolve as extensions on different receiver types, and I will confirm there is no ambiguity there. A test should show that the instance-style call and the static call give the same result lists.